A view's calculated columns hold formulas, but those formulas never reach the grid's dynamic-table calculation. A view should be able to hand its calculated-column formulas, keyed by its table name, to the grid's DataTableDynamic. That way the columns get computed when the view is shown, not only stored.

The view class already knows its columns through Columns.AllColumns. Each Column carries a Calc flag and a Formula. The formulas name other columns as [[Spalte]], but DataTableDynamic expects the {Spalte} placeholder form. DataTableDynamic now takes a DynamicSettings dictionary that maps a table alias to a DataColumnDynamicList. So I want the view to expose exactly that shape: a read-only property computed on demand, not a cached field. It stays in step with edits to the columns and costs nothing to keep consistent.

For each calculated column I build a DataColumnDynamic from column.Key and the formula run through DataUtils.ToDynamicFormula, rather than repeating the regex here. Two edge cases: Columns can be null, which should give an empty list, and Key can be null, which I map to an empty string because a dictionary key cannot be null. A test should check that only Calc columns appear, that [[A]]+[[B]] comes out as {A}+{B}, and that a view with no columns gives one entry with an empty list. Whoever builds the DataTableDynamic still needs a look to confirm the key matches the alias used.